The headless player reads nothing from its console today. A dedicated-server player run under -batchmode has no keyboard, so the game's key shortcuts can't be reached there. One of these is the server's T key, which takes ten seconds off the round. I want a line typed on the player's console that names a key, such as T, F5 or Tab, to press that key for one frame. That way tests and operators can drive those shortcuts on a running server.

The player now starts the game and its initializers, then runs Engine.Frame at 60 frames a second. It stops when the game quits or when --frames runs out. Stdin is never read, so Input never sees a key unless something inside the process sets it. I'll make the console the keyboard. A background thread reads lines with Console.ReadLine, trims each one, and parses it case-insensitively against KeyCode. Names that don't parse are dropped. Each parsed key goes into a ConcurrentQueue. The read has to happen off the frame loop, because a blocking ReadLine on the main thread would stall the fixed-pace frames. IsBackground lets the process exit while the thread is still waiting on input. When ReadLine returns null, stdin has closed and the thread simply ends.

In the loop I dequeue at most one key per frame. I call Input.SetKey(key, true) before Engine.Frame and set it back to false afterwards, so the game sees a press that lasts exactly one frame. Several typed lines become presses on successive frames rather than happening together. I'll also update the header comment to describe this. On the test side, the server process needs stdin redirected, plus a Press helper that writes a line to it. The battle test should then press T and check that the TopBar timer drops by exactly ten seconds within a short RunUntil.